When a report is sent to the "output" destination through Class1.ReportType, it should end up in the file path it is given. Its parameters and data rows must be readable there, so exports work without a window and the report's content can be checked automatically.

Class1.ReportType takes the StiReport, an argument that the test passes as null (probably an owner or viewer), a destination mode, a path, a format such as "excel", and one more string. I still need to confirm what the "output" branch does now. It probably depends on a viewer or designer being present, or it does not write to the given path at all, so nothing can be asserted. The behaviour I want is simple. With an "output" destination, the report's content goes to the named file, and the form is not used, so null for it has to be accepted.

The file layout the test pins is this. Each report variable comes first as its name, a tab and its value. A line holding only a form feed follows as a separator. Then come the registered table's column header and one line per row. The test uses System.IO.Path.GetTempFileName, which already creates an empty file, so the write must overwrite and not fail or append. A variable set through the report indexer, date1, has to appear. A single-column table keeps the expected lines unambiguous. Other destinations and formats stay as they are.